In the stage editor, cleaning the stage and then returning without saving still loses the saved objects. When the stage is reopened, those objects do not come back. A character deleted on the stage is different: its deletion is saved at once, yet it should stay gone after a return without saving. The stage data should only change when it is written out.

Right now `addedElementsForStage` is the same list object as `stageElements.elementsPerStage[stageBeingEditedIndex]`. The clean-up clears that list in place, which means it also empties the input data, even when the user later returns without saving. The clean-up also queues each element's asset on the singleton `AddressableAssetsManager` and releases it right away. So a discarded clean-up has already dropped the saved stage contents and their assets. I'll give the screen a copy of the list, so `Clear()` only touches the copy, and the input changes only through `WriteChanges`. The asset release has to be deferred the same way: each reference goes to `removedAssetsReleaser` instead of being released on the spot. I still need to check that the releaser is flushed in `WriteChanges`.

Character removal is the opposite case. The service call already persists the deletion. With the input left as it is, a return would bring the character back, so on success I'll also null `storyCharacters.addedCharacters[slotIndex]` and zero its id. The tests should cover both cases. After a clean-up and a return, the object and character are back at their saved positions. After a removal and a return, exactly one `CharacterBody` remains and the slot shows its add button.